Going from a challenge back to the menu over and over makes the engine's object count keep growing, because each menu load adds objects that are never released. After the first couple of trips, repeated trips should leave the count unchanged, so long sessions don't slowly leak.

Every time the menu scene is built, the scene builders create their row and pin prefabs again and register them with Resources. These include Menu/AircraftListItem, the map pins with Menu/mapline, and the shop rows ending in Menu/MoreItem. But the engine already holds the ones from an earlier load, so each return home adds a fresh set to FrameLoop.s_Objects.

I could unregister and destroy them when the menu unloads. But they outlive the scene on purpose, so the builders should instead check Resources.Load first and build only when nothing is there. The existing test already compares s_Objects and s_Behaviours counts, but a loop is needed here to show that the count settles.

The new test boots the challenger from PlayBox.GetChallenger(1, 3) and starts the mission. It then pauses, goes Home, and runs up to 600 frames until "menu" is loaded with an active view. It does this ten times and compares the count after the tenth trip with the count after the second. The baseline is taken after the second trip, not the first, because the first trip probably creates the objects the engine keeps from then on.